Every caller of the shared array helpers, MemUtilities.realloc and ArrayUtilities.RemoveAt/AddRange, has to cast the result back to the right array type. This is noisy and error-prone, and a wrong cast only fails at runtime. The helpers should hand back the caller's own array type so call sites can assign the result directly, with the compiler checking the type.

In this class, step grows concentrationHistory, dtHistory and timeHistory when historyLength reaches the capacity. It calls MemUtilities.realloc with newLength = historyLength*2 + 5 and casts each result to double[]. The kinetics and compatibility forms do the same thing with KineticsMeasurement[], CompatibilityMixture[] and CompatibilityComponent[]. The helpers are probably non-generic and return object or Array, which forces every caller to cast. I intend to make them generic over the element type so the return type follows from the argument. Then the casts can go from every caller, and a mismatch becomes a compile error rather than an InvalidCastException. Keeping the old overloads next to the new ones would leave two ways of doing the same thing, so I'd rather convert all the callers, including files I haven't opened yet.

While here, I also drop the redundant (double) cast on i in the testCalcStepFlow call. The int converts implicitly, so the value passed doesn't change. Tests should check that realloc keeps the existing elements when growing and truncates when shrinking. For reference types, new slots should be null. RemoveAt and AddRange should keep element order. It is still worth checking how realloc handles a null input array.